Several level test files each carry their own copy of the same loop body for serving a seated customer's order: wait for a ready product and serve it, or make a plate and serve or bin it, then wait. The copies drift and are tedious to change. The serving behaviour should live in one place, while each level still names its own ready products and wait time.

In this level's loop, an order of "C" or "J" waits up to 15 seconds for "Corn(Clone)" or "fullGlass(Clone)" to appear and calls ServeItem on it. Every other order calls Make and then either serves the Plate or throws it into the dustbin, depending on whether the order is still in Orders(). After that the loop waits 0.5. The other levels repeat this with their own product names: Soup, Sweater, ButterMilk, Coconut. One of them waits 1 second instead. So the duplication is in the shape of the code, not in the data.

I'm putting the body in a shared helper in the common test class. It takes the order, the name of the product object (null when a plate has to be made), the level's Make, and a wait that defaults to 0.5. The wait is formatted with InvariantCulture so a comma locale can't break the "wait" command. I'm keeping the CornGrill tap in this level's loop, not in the helper, because it is specific to this level. Passing the product name rather than a set of order codes keeps the mapping readable at each call site. Existing tests should behave exactly as before, including the bin branch when a customer leaves and the 1-second wait in the cone level.